When a user picks one report and then another in the report view, the filter list keeps the filterable columns of every report picked so far, so filters pile up and repeat. Only the current report's filters should be listed. Report components should now be activated through the components feature rather than the directory feature. Deleting a report should also stop saying "Report saved successfully."

When `SelectedGuid` changes, the code loads `_reportEntity` through `ReportRepository.Find`. It then loops over `DataModel.Columns` and adds each filterable column to `Filters`, but it never empties `Filters` first. The existing comment already admits this: each new pick appends another copy of the filterable columns. The simplest fix is to call `Filters.Clear()` right after `Find`. I put it before the column null check so that a report with no columns also leaves the list empty instead of stale. If `Find` returns null, the list is cleared and then reading `Model` throws, and that error surfaces through `ReportResult` as before. I also replace the comment so it describes the new behaviour. A test should select two reports one after the other and assert that `Filters` holds only the second report's filterable columns.

Component activation is moving to `IComponentsCarbonFeature`, whose `ActivateDirectoryComponent` takes no type argument. I therefore cast the result with `as IReportComponent`, and the existing null check still handles a component that is not a report. The other report view model makes the same call and needs the same update. Its delete path also needs its message changed to "Report removed successfully." I leave the `_reportComponent` caching alone in this change.